When a remote client registers for error notifications and its process then dies without unregistering, every later error fires into a dead channel and throws. A typical case is a PI host killed by a signal. That throw stops delivery to the remaining registered clients and leaves the stale registration in place forever. Unreachable clients should be dropped quietly, and the error should still reach everyone else.

Today, registration stores a Client record in m_clients under Key(client), holding the handler, the context and the client's STADelegator. When an error fires, the loop calls c.Handler(error, context) directly whenever the delegator matches or is null. If that handler is a remoting proxy to a process that is gone, the call throws a RemotingException. Nothing catches it, so the remaining handlers never run and the dead entry stays in the dictionary. My fix is to catch RemotingException around the direct handler call, drop that client and keep looping. I catch only RemotingException, not every exception, so that real handler bugs still surface.

To remove the right entry I need the key it was stored under. Instead of recomputing Key(client), I record it on the Client when it registers. I remove under the m_clients lock through ICollection<KeyValuePair>.Remove with the key and the record together. That way, if the same key was re-registered in the meantime with a new Client, the fresh registration is not deleted. I should check whether the loop iterates m_clients itself or a snapshot taken under the lock, because removing during enumeration would throw. I should also check whether the delegated (else) path needs the same handling. A test should register a handler that throws RemotingException next to a normal one, fire an error, and check that the normal one still gets it and the bad one is gone.